Every scene-building file in the Player code keeps its own little helpers for making a sprite object and a text object, and they disagree. In the main menu builder, sprites and texts get only a tk2dSprite or tk2dTextMesh with no MeshRenderer. The game scene builder does add a renderer. The options and high-score builders have their own variants again. So whether a menu star, cloud, button or credits line can be drawn depends on which file built it. I want one shared way to create sprite and text objects that always includes the renderer, used by every builder.

Right now the menu builder has private static Sprite and Text helpers at the bottom of the class. Sprite calls Kit.Obj and adds a tk2dSprite. Text calls Kit.Obj, adds a tk2dTextMesh, sets its text and calls Commit. Neither adds a MeshRenderer. The game scene builder's versions do add one, and it also pins a sprite collection on its sprites. The options builder's Text sets the text without a renderer, and the high-score builder's Text takes no text argument at all. That makes four near-copies with different component sets, and the menu's stars, orbiters, clouds, halo, button backgrounds and credits text are the ones missing a renderer.

The cause is plain duplication. Each builder grew its own helper, and only some of them remembered that a tk2d mesh component needs a MeshRenderer on the same object to be drawn. Adding the missing renderer to each copy would fix today's symptom, but the copies would drift apart again. Kit is already the shared place for Obj, Add, Prototype and Inactive, so I'll put Text and Sprite there. Each will create the object, add a MeshRenderer, then add the tk2d component. Text takes optional x, y and text, defaulting to zero and the empty string, which covers the high-score calls that pass no text.

In this file every Sprite and Text call becomes Kit.Sprite or Kit.Text, and the two private helpers go away. Button keeps its shape but builds on Kit.Sprite, so buttons now get a renderer too. The call sites already pass name, parent, x and y in the same order as the shared signatures, so nothing else in the menu builder has to move.

One difference needs care. The menu's old Text called Commit on the text mesh right after setting the text, and Kit.Text as I'm writing it only assigns text, the same as the game builder's version did. I need to check whether the credits title, the thanks line and the note slideshow still build their mesh on their own without that explicit call. If they don't, the shared helper should commit, not each caller.

The other builders change alongside. The game builder's Sprite keeps its local wrapper but delegates to Kit.Sprite and then sets the collection on the existing tk2dSprite. Its Text calls become Kit.Text. The prototype-sprite helper elsewhere becomes Kit.Prototype(Kit.Sprite(name, null)). The options and high-score builders drop their local Text and call Kit.Text, and the high-score callers that read GetComponent<tk2dTextMesh>() still find one. Objects there that add a tk2dSprite by hand, such as the music note prototype or the back button, are outside this change and probably deserve a look later.

A test should build each scene and assert that every object carrying a tk2dSprite or tk2dTextMesh from these helpers also carries a MeshRenderer. It should check that the credits and slideshow texts hold the expected strings, that button objects still have their tk2dButton target and message, and that the game scene's sprites keep their assigned collection.